Several test classes built on the shared run-test base each set up a post-tutorial run on their own: some define a private helper, others repeat the "turn off the tutorial pref, then play" steps inline. Every test that needs a run without the tutorial should use one shared way to start it, so the setup stays the same everywhere and needs changing in only one place.

Right now `RunTests` has a private `PlayAgain()` that sets the "tutorial" pref to false and calls `Play()`. `DeathTests` carries an identical private copy. `GameOverTests` writes the same two lines inline in `RunToGameOver` and in the token challenge test. `ControlModeTests.RunShowsTheKeptControlMode` does too, with the tutorial pref set before the control-button pref. All of these derive from the abstract `RunTest`, which already holds the static `Play()` and `Pick<T>()`. So I'll move `PlayAgain` there as a protected static next to `Play`, keep its comment, and delete the two private copies.

Then I'll switch the inline call sites to `PlayAgain()`. In the control mode test, the "CONTROLBUTTONSHOW" pref is set before the tutorial pref. That is still before `Play()`, so the run should see the same prefs as it does now. This is only a refactor, so no new test is needed. The existing run, death, game-over and control-mode tests passing unchanged is the check.